When lamp tables are entered through the low-voltage lamp panel, their rows never show up in the system's export or report. Those tables are stored under a key of the form 系统ID.材质ID, not as ordinary projects, so the report loop never reaches them. Also, once a lamp set holds both column header records and cell records, a lookup by column and row index alone can land on a header instead of the cell value. Every lamp table of a system should be reported, with the correct cell values.

The report builds `projectlist` only from `Projectbll.GetSet(systemmodel.ID)`, and that list drives the main loop. The lamp panel stores each table under a SystemID of the form system ID, a dot, then the material ID. No project record exists for these tables, so they are never iterated. I could add real project rows for them, but that changes stored data. A lighter fix is to take the distinct `SystemID`s from `Lampsbll.GetSet()` that start with `systemmodel.ID + "."` and append a bare `ProjectModel` for each, with that key as its `ID`. The prefix includes the dot so that system "1" does not also pick up "10.x". This probably also depends on how the downstream code matches lamps to a project: I need to check that it filters by that key, and what the first basic model lookup does for these synthetic projects.

Both cell lookups currently use only `columnIndex` and `rowIndex`: the equipment-loss unit and the value that is skipped when it is null or "0". Column records share a column index with the cells under them. So `FirstOrDefault` can return the column record, which has a different or null `cellValue`. I'll require `modeltype == CULAMPSMODELTYPE.cell` in both lookups. The summary code and the other table reader get the same restriction on their "cell" lookups. The summary also now groups by lamp key rather than by project.

A test should build a system that has one regular project and one lamp table keyed as "ID.mat". The export must include the lamp table's rows. A second system whose ID shares the first as a prefix must not take them. The test should also place a column record at the same index as a cell and check that the cell's value is the one used.